In Esc_cinematic, the local array holding every active GameObject has an unclear, placeholder-like name. That makes the volume-lowering loop harder to read next to the Portuguese identifiers around it. Give it a clear, descriptive name. Behaviour should not change.

When escape is handled during the cinematic, the code instantiates the fade object. It then collects all active GameObjects with FindObjectsOfType(typeof(GameObject)) and casts the result to GameObject[]. It loops over them, sending "abaixar_volume_agora" with DontRequireReceiver so objects without that method are skipped. The array is called _gameobj_, and the underscores around it are unclear and look like scaffolding. The file names some things in Portuguese, such as abaixar_volume_agora, so I'll call the array objetos to match.

This is a pure rename inside one method. The cast, the loop bounds (i starts at 0 and counts up to the array length), the message name and the SendMessage option all stay as they are. I'm not switching to a foreach or the generic FindObjectsOfType overload, so the diff stays focused and the behaviour can't shift. No test needs to change beyond confirming the script compiles and that volume still drops on escape.